The deinstaller identifies the core application and the hidden "XDS" package by exact, case-sensitive string matches, repeated across the state that builds the application list. If a registry entry spells the name with different casing, the core app is not sorted to the front and XDS shows up in the list. Both should be recognised regardless of case, consistently everywhere. Unused usings in the touched files should also go.

In the state that builds the deinstall list, the sort comparer checks `a1.ApplicationName == DixApplicationNames.CoreApplication` (and the same for a2) to put the core app first. Later an `appName == "XDS"` check forces `isVisibleAndInstalled` to false. Both are ordinal, case-sensitive comparisons. `ApplicationDeinstallInfo` already has an `IsCoreApplication()` helper, but the comparers ignore it and inline the test instead. The deinstaller class's opposite-order comparer and its cleanup branch do the same. I'm making `IsCoreApplication()` compare with `StringComparison.OrdinalIgnoreCase` and routing every core check through it, so one place decides what "core" means. I considered lower-casing at read time, but that would change displayed and stored names. XDS gets an inline `string.Equals(..., OrdinalIgnoreCase)`, since it is a single check. Null names are fine, because `string.Equals` handles null.

The `TordeRio.Class` using and the `Forms` alias look unused here, so I'm dropping them. The same goes for stale usings elsewhere, which still needs a compile check. Tests should pin down that a lowercased core name still sorts first in this comparer and last in the deinstaller's comparer, that "xds" stays hidden, and that an ordinary app keeps its relative order.